The error correction controller still reaches into the service layer's constants class for a handful of values: the undo function code, the supplement event types, the CVIEW USDOT lookup operation name, the error correction type indicator and the IRP application type. All its other constants already come from the shared utility Constants. The MVC project should not depend on the service layer just for these literals. They should come from the shared utility Constants like everything else. The stored and compared values must stay exactly the same, so corrections, activity logs and event log rows do not change.

Today the controller mixes two Constants classes. Unqualified Constants already resolves to the utility one: Constants.UtilSettings, Constants.BaseJuris, Constants.CVIEW, Constants.Entity.FLEET, Constants.EventLog and Constants.AppUtil all go through it. A set of values is still written out in full as IRPServiceLayer.Standard.Util.Constants. These are YES_IND for the supervisor and privacy checks, EOU for the undo flow, GETSINGLEUSDOTSEARCHDATAOP for the CVIEW call, SUP_EOD_VEH, SUP_EOD_DIST and SUP_EOU for the activity log, ERROR_CORRECTION_TYPE for the correction record, and APP_TYPE_IRP for the MCS event log row. Those fully qualified references are the only thing in this file that ties it to the service layer's constants.

I want every reference to go through the one Constants the file already uses. The fully qualified form hints at two possible moves. One is to keep the qualified names and wait. The other is to import the service layer namespace, but then the bare name Constants becomes ambiguous with the utility class already in use. Neither removes the dependency. So I add these members to the utility Constants as a partial class part and point the controller at it. The rest of the file then reads one way.

The values have to match byte for byte. ERROR_CORRECTION_TYPE goes into COR_TYPE_IND, APP_TYPE_IRP into the event log ApplicationType, and the SUP_* strings are written as activity event types. A changed spelling would quietly split historic and new rows. EOU is compared against webContext.IrpFunction in two ways. Near the undo error message it uses plain Equals, which is case sensitive, and elsewhere it uses StringUtil.equalsIgnoreCase and equalsIgnoreCaseOr. I leave those comparisons as they are; only the source of the literal moves. The event_type logic stays in the same order, so an EOU request still logs SUP_EOU whatever the operation level. Outside EOU, an operation level other than VEHICLE or MILEAGE still leaves event_type empty, as the existing comment says.

YES_IND is a separate case. I am not adding it, so the utility Constants probably defines it already. I need to confirm that and check that its value matches the service layer's before the supervisor and privacy checks rely on it. In the other direction, I have to check that none of the names I am adding already exist in another part of the partial class. A duplicate would not compile, and one with a different value would be worse. The sibling controller that compares against IrpFunction.RWC moves to Constants.IrpFunction too, so the utility side needs to expose that nested class with the same RWC value. That still needs a look.

Once these references are gone, I should search the MVC project for any remaining IRPServiceLayer.Standard.Util usage. If none is left, the project reference or using directive can probably go. If some remain, they are the next things to move, not something to drop silently.

For tests, the controller resolution test that builds the web host and resolves every controller is skipped while 012's UnityConfig maps WebPayClientService from WebPayClientTypeForInternalUsers/ExternalUsers, so it does not yet confirm that the app still composes after the change. It says nothing about values, though. I would add a small test that pins each new utility constant to its literal: EOU, SUP_EOD_VEH, SUP_EOD_DIST, SUP_EOU, GetSingleUSDOTSearchData, E for ERROR_CORRECTION_TYPE and IRP for APP_TYPE_IRP. Where the service layer constant is still reachable from the test project, the test should also assert equality with it, so the two cannot drift apart while both exist.